The contact details profile page still takes its form from XAML while its friendly-hours section is built in code. It should be built entirely in code, like the other profile pages. It must keep the same fields, bindings, validation errors and country pickers.

Today ContactDetailsPage carries the XamlCompilation attribute, and its InitializeComponent comes from markup. Only CreateFriendlyHoursLayout is written in C#. The personal details, address and emergency pages are moving to a shared code-built form helper. This page should use the same plain pieces: Entry for Email, EmailAddressCc, MobileNumber and WorkNumber; Choice for the two country rows; Toggle for FriendlyHoursSms and FriendlyHoursEmail. The existing friendly-hours layout goes last. I will write InitializeComponent by hand and drop the attribute, because nothing here needs XAML compilation any more. The markup file and its generated partial probably have to go as well, or the two InitializeComponent definitions will clash. I still need to check that.

Mobile Country and Work Country both run SelectCountryClickCommand. The tap therefore has to pass the field itself as the command parameter, so the view model knows which value to set. That is why fieldIsParameter is true on both rows. Binding paths are plain strings, and a misspelt one fails silently. A test should confirm a few things. Each entry binds its Text two-way to the field's Value and shows its Placeholder and first error. Tapping each country row invokes the command with the matching field. The friendly-hours section still appears after the toggles.